The game scene built by GameScenes lacks the interface's helper singletons. That covers the view-model method cache, the HUD tween runner, alerts, fly-off texts, sounds with their sound set, settings, and the toaster helper with its toaster prefabs. The experiment manager is missing too. UI code that expects these objects to exist in the scene probably fails or does nothing. The scene should provide them so the interface works when the play state runs.

The scene list in GameScenes currently declares core managers such as TuningManager, ItemManager and SVQuestManager. It then declares the Entities object, the gesture listeners, and a tail of platform and service objects ending with SVWellezoAuthInitializer, SVZRuntime and EosManager. None of the UI support managers are declared. Whatever looks up ViewModelCacheManager, HUDTweenManager, SVAlertManager, SVFlyOffTextManager, SVSoundManager, SettingsManager or ToasterHelper probably finds nothing. ExperimentManager is absent from the service tail as well.

I'll declare each helper as its own SceneObject, placed after the core managers and before Entities. That way they probably exist by the time the world and the interface start. I'm assuming the list order drives creation order, and that assumption still needs a look. The sound manager also needs the GameSounds component on the same object, so I add a second With on it rather than creating a separate object. ToasterHelper has serialized prefab fields: infoToasterPrefab, infoToasterWithBuyoutPrefab, genericActionToasterPrefab, buyoutToasterPrefab and buyoutToasterTopPrefab. I wire these through SceneAsset paths under Prefabs/UI, passed as field-value pairs in With the way TuningManager's initialTuning field is, though that one is given null. I still need to confirm that those prefab paths resolve and that the field names match the component's serialized names. ExperimentManager goes at the end beside the other service objects. A test should check that building the scene yields each of these objects with its components attached, and that every ToasterHelper prefab field is non-null.